The token source tracking in GarmeDor is not safe to use from more than one thread. A provider hands out token sources, records them in a set, and removes them again. The static registry lazily creates one provider per token source type. None of these operations are synchronized, yet callers on different threads already share them. Concurrent adds, removes and lazy creation can corrupt the collections or throw. Cancelling a whole group can also race with new registrations. We want every one of these operations to be safe under concurrent use, and the class documentation should say so.

The provider keeps a set of CancellationTokenSource instances, cancellationTokenSources, and three methods touch it. GetCancellationTokenSource adds a new source. RemoveReferenceToCancellationTokenSource removes one after cancelling and disposing it, and it swallows ObjectDisposedException. CancelDisposeAndRemoveCancellationTokenSources enumerates a ToList copy and removes each entry. The static side keeps cancellationTokenSourceProviders, a dictionary keyed by CancellationTokenSourceTypes. GetCancellationTokenSourceProviderOfType does a ContainsKey, then an Add, then an indexer read. CancelAndDispose calls TryGetValue. The comments say outright that neither collection is synchronized. Hash-based collections mutated from several threads can corrupt their internal state or throw. The lazy check-then-add can also race, so two callers both see the key missing and the second Add throws on the duplicate key.

I'll lock on each collection instance itself. The collections are private to this code, so nothing outside should lock on them. A concurrent collection is the other option the code suggests. It would cover the dictionary well through a get-or-add pattern, but the set has no built-in concurrent counterpart. A plain lock keeps both fixes uniform and small. The lock has to cover the whole check-add-read sequence in GetCancellationTokenSourceProviderOfType, not each call on its own, or the race remains. In CancelAndDispose I'll hold the dictionary lock only for the lookup. Cancelling the provider's sources happens outside it, so the logging and cancellation work does not block unrelated provider lookups.

In the bulk cancel I'll take the snapshot under the set's lock and then release it before iterating. Each RemoveReferenceToCancellationTokenSource takes the lock again for its own Remove. Cancel on a token source can run registered callbacks. Running those outside the lock avoids deadlock if a callback re-enters the provider. One consequence is that a source added after the snapshot is not cancelled in that pass. That matches a cancel that happens just before the add, which seems acceptable. Two threads may also cancel the same source at once. Cancel is safe to repeat, and the existing ObjectDisposedException catch probably covers the disposed case, but that path still needs a look. The class summary and the dictionary comment both have to change to describe the locking.

A test should hammer GetCancellationTokenSource and RemoveReferenceToCancellationTokenSource from many parallel tasks and assert that nothing throws. Once everything is removed, a bulk cancel should find nothing left. Another test should call GetCancellationTokenSourceProviderOfType concurrently for the same type and check that every caller gets the same instance with no duplicate-key exception. A third should run CancelAndDispose alongside registrations and confirm that every source present at snapshot time ends up cancelled.